Nothing checks that the Access 2013 course resources contain every string and image the shared core reads at runtime. If a key is missing or empty, users only find out during an exam session. I want a test that fails as soon as any required resource is absent.

The core looks up strings from the Zalrovan.Mos.Access2013.Resources resource set by name. Those names are the members of the ResourceNames and MessageTypes enums, plus a few fixed keys such as CourseApplicationExtension, CourseName, SuccessPoint, FullPoint, RealModeTimeLimit, MovieFileNameFormat, BaseColorName and the two form title keys. It also loads the MosIcon and Title images. A missing entry probably comes back as Nothing and breaks deep inside the UI.

I build a ResourceManager against the assembly that holds StartupWorkerAll. I take the key list from the enums themselves, so adding a new enum member without a matching resource fails the test automatically. I assert that every key's string is non-empty and pass the key as the failure message so the report names the culprit. I also pin CourseApplicationExtension to ".accdb" to catch a copy-paste from another course, and assert that both image objects are non-null. The fixed keys have to be listed by hand, and that list probably needs reviewing whenever the core starts reading a new name.